Two Edison boss behaviours are wrong. If the human Edison boss is hit by a switch while it is still playing its spawn-in, it should be zapped and take damage like at any other time. Instead the spawn's protection can outlive the spawn: it is only given back when the clip finishes. Separately, when the mech boss loses sight of the player, goes idle, and then becomes active again, each footstep trigger should play footsteps exactly once, not repeat. Both matter because boss fights depend on switch hits counting and on correct audio.

Right now `aiState_spawn` gives back what `DisableCollisions` took, through `EnableCollisions`, only inside its update, once the `animManager` reports the clip finished. If a switch's `SwitchOn` pulls the boss into `states.zap` partway through, `OnExitState` only turns the collider back on. That probably leaves `enableInvulnerableToDamage` forced on, so the zap does no damage. I'm moving `EnableCollisions` into `OnExitState` so every way out of spawn restores the state, whether the clip ended or a zap cut it short. Spawn also needs to store the original `invulnerableToDamage` and `enableInvulnerableToDamage` values next to the cooldowns, so they can be put back exactly and not simply cleared. The existing enemy spawn test should also assert that `enableInvulnerableToDamage` is false after spawning.

For the mech boss, I suspect the walking state registers its footstep delegate on the `BoneAnimation` every time it becomes active. After an idle/active round trip, one "footstep" trigger would then call `aiState_walking.PlayFootsteps()` more than once. The mech test adds a footstep trigger at 0.5 of `Zombie1_Walk` and runs long enough to walk. It moves the player 20 units away, runs one second and checks the state is idle, then brings the player back. It asserts at least two steps, and that the number of logged `PlayFootsteps()` calls equals the trigger count exactly, which catches any duplicate registration.

The human test gives the boss 20 health and checks the state is still `states.spawn` at 0.3s. It then sends `SwitchOn` and expects `states.zap` with health at 15. Other tests need a look as well. The zombie-boss shield test probably must now let the boss spawn in rather than forcing `startState` to idle. The hide/show path in `ai_hideOffCam` should hide through the controller so the AI's loop restarts cleanly.